The database access tests build their own service collection by hand, copying the database registrations of the program's full host. If the real host's wiring changes, these tests keep passing against a setup the program no longer uses, and each test class repeats its own temporary-folder and cleanup logic. I want these tests to run the access service exactly as the program's host builds it, still on a real SQLite file under a throwaway "local app data" folder. Scopes should come from that host, and the folder should still be cleaned up after each test.

Right now DbAccessServiceTests makes a temporary folder name from a GUID and substitutes IEnvironmentVariableService so GetFolderPath returns that folder. It then registers a ServiceCollection by hand with a null logger, BrandingService, DrabevexDbAccessService, DbContextConfigurationService and AddDbContext for DbContextDrabevex. A comment says these are the database lines of the CLI's full host. Dispose then disposes the provider, clears the SQLite pools and deletes the folder. Tests that need the context directly open scopes from that private provider.

The problem is that the copy can drift. If the program's host adds a registration, changes a lifetime or configures the context differently, these tests still exercise the old wiring and won't notice. The setup also knows more than it should: it pulls in NSubstitute, Sqlite, logging abstractions and branding just to rebuild something the program already builds.

The project's test support area already has a helper host. It exposes the temporary app-data folder, a Get<T> resolver, the underlying Host, and async disposal, and it probably builds the host through the same path the program uses. I'll use it rather than trim or fix the hand-made collection, because any hand-made copy can drift the same way. Since its disposal is a ValueTask, the class switches from IDisposable to xUnit's IAsyncLifetime. InitializeAsync has nothing to do because the host is created in the field initializer and the service is resolved in the constructor. DisposeAsync forwards to the helper's DisposeAsync and converts the result with AsTask.

The rest of the changes follow from that. The file path check reads the folder from the helper, through a small AppData property. Both places that create a scope to get DbContextDrabevex now use _host.Host.Services.CreateScope(). The usings for Branding, Database.Services, Sqlite, logging and NSubstitute go away, and Tests.Support comes in. The class summary should say the service is built as the program's host builds it.

One thing I need to check is teardown. The old code called SqliteConnection.ClearAllPools before deleting the directory, because pooled connections can keep the database file locked and make the delete fail. I'll look at the helper's DisposeAsync to confirm it clears the pools and deletes the folder in that order. If it doesn't, tests would leave folders behind or fail on cleanup. I should also confirm that the program's host resolves the app-data folder through something the helper redirects. Otherwise the tests would write into the real local app data.

The existing tests should keep pinning the same behaviour, now against the real wiring. EnsureDbExistsAndIsMigratedToLatest returns true and creates DrabevexData.db under "drabevex Sync/db" inside the temporary folder. It returns true again on an already migrated file. After that there are no pending model changes and no pending migrations, and the post-migration work for the listed migrations runs against a context from a host scope. If any of these fail after the switch, that points to a real gap between the program's host and what the old copy assumed.